When a return (iade) is saved right after a card or credit sale, the return receipt also carries the earlier sale's bank, credit (veresiye), points and fiscal receipt numbers. The return should be recorded with only its own cash amount, and those fields should be zero or empty, so that totals and fiscal records are not inflated or mixed up.

The receipt header row that gets built before saving pulls banka, veresiye, puan and the okcFNo, okcZNo and okcEJNo values from the module-level tahsilat and fiscal variables. For a return, only ths and nakit check iade: nakit takes netlabel2.Text. The rest are copied as-is. Those variables probably still hold whatever the previous sale set, so a return that follows a card sale inherits the 25.5 bank amount, and probably the fiscal numbers too. I could reset the variables after every save, but that depends on every path that sets them. Guarding at the point where the row is written keeps the return record right however it is reached, so I'm wrapping each of those fields in If(iade, …): 0 for the amounts, empty string for the fiscal numbers.

The test should make a card sale with tahsilatbanka 25.5 and save it. It should then add a return item and trigger the return. On the second header row it should check ths "iade", nakit "10,00", and banka and veresiye equal to 0.